The exported sample gallery's "Graphics/Marker/Plain" and "Graphics/Marker/Muted" images should show a marker without an outline, but they cannot be relied on to differ from the Outlined and MutedOutlined samples. Each named variant should render what its name says, so the four marker images are visibly distinct and useful for comparison.

Today the Plain and Muted samples call UI.CreateMarker with only the parent, colour and the render argument. They rely on whatever the fourth parameter defaults to. The Outlined and MutedOutlined samples pass true for it. If that default is not false, the "plain" exports come out the same as the outlined ones. That is probably what is happening, or what would happen if the default ever changes. Either way, the sample names only hold by accident.

The fix is to pass false explicitly in those two calls. Each pair then states both sides of the outline choice in the sample table itself. I could instead change the default inside CreateMarker, but that would affect every other caller that omits the argument. I would need to check those callers first. The explicit argument keeps this change local to the gallery. The sizes (28 by 28) and colours (NativeActiveMarkerColor, NativeInactiveMarkerColor) stay as they are. The export test should read back the written PNGs and check that graphics_marker_plain.png differs byte-for-byte from graphics_marker_outlined.png. It should check the same for graphics_marker_muted.png against graphics_marker_mutedoutlined.png. That way a silent collapse of the variants fails the test.